The settings-manager code of the COI widgets does not build as it stands, so it cannot be run or tested against a signed-in user. Several files import namespaces that are unused or no longer resolve. They should compile cleanly so the settings manager and its access rules can be exercised by tests.

This file in the SettingsManager namespace imports Platform.Dialogs.Controls, Platform.Dialogs.Forms, Platform.Environment.OfficeAppWrapper, Platform.Atlas, CoiHook.Logging and CoiHook.CydaDexs. As far as I can tell nothing in it uses them. Some of these namespaces probably do not resolve in this build, or they make names ambiguous, so they block compilation. The same problem appears elsewhere. The registry editor dialog imports Dialogs.Controls. The admin wrapper imports Platform.Environment and takes FdsAdminService, where the type to use is AlvatecAdminService. The settings view model has to qualify System.Lazy and alias OfficePreferences and SettingEvents explicitly.

I could keep the imports and add aliases, but dropping the dead usings is the smaller and clearer fix. I keep Atlas.Settings, DataServices, Properties, Dialogs and RegistryEditorDialog, and I still need to confirm the file compiles without the others. Tests should check that AccessInfoViewModel finishes loading for a signed-in client, returning that client's codes with no ActiveGraph and no exec rights. They should also check that each Office host loads the handler and receives the ProgressMeter events.